The user-management commands look up the target user in the whole Users table, with no limit on who is asking. An admin can delete, update or toggle users outside their own reach. Lookups need to be limited to the users the current caller can reach, so that out-of-scope users behave as not found.

Right now DeleteUserCommandHandler looks up the user with context.Users.FirstOrDefaultAsync, matching on Number and on IsAdminUser against the requested TargetUserType. Nothing checks who is making the call, so any caller who gets to this handler can remove any user by number. The same unscoped lookup appears in the update, toggle-status, module-removal, manager-assignment and detail handlers. I want one shared scoping step rather than a separate filter in each handler. I'll add a CurrentUsers.ReachableAsync helper that takes the context, IUser and ICurrentOrganizationIdProvider and returns a filtered queryable. Each handler then runs its existing predicate against that.

This handler will take IUser and ICurrentOrganizationIdProvider as extra constructor parameters, and I'll import the Users namespace. An unreachable user falls into the existing NotFound branch, so nothing outside the scope is revealed. The Remove call still goes through context.Users, which is fine because the entity was fetched under the scope. Tests should show that deleting a user outside the caller's scope returns NotFound and leaves the row in place, and that an in-scope delete still succeeds.